The store test for buying only the next table fakes its setup: it forces tables 1 and 2 on sale by editing the save directly. The test should instead reach that state through real play, a level-up that puts those tables on sale, so it checks the flow a player actually goes through.

Today OnlyTheNextTableCanBeBoughtAndItStandsOnTheField opens the store with 1000 coins. It sets hasItemFor2 and itemSituationFor2 to SALE for ids 1 and 2 by hand. That state may not match what the level data ever produces, so the test could pass on a setup no player reaches. The sibling tests are moving the same way. The share test now drives a real level-up instead of a faked save.

I'll reuse the LevelTests helpers, so StartAtLevel, Goal, UnlockFood1 and BuyFood1 have to become internal. The test starts at level 2 with the fish unlocked and 1050 coins, and the food goal at 8. Buying the fish ends level 3 from inside the store, and its level-up should put the second and third tables on sale. After a wait I close levelUpPopUp and check that the store is still shown. The rest of the test stays as it was: tapping the third table while one stands should still bring up yesNobox.